The loop in WordNetMeaningParser that pulls text out of the last parenthesized group uses a counter named `idx`. It actually tracks paren nesting depth, not a position, so readers misread it. The name should say what it tracks, and behavior must stay the same.

The method walks `meaning` backwards from the last character. It drops the counter on '(' and breaks once it reaches zero or below. It appends characters while the counter is positive, and it raises the counter on ')' only after the append check. That ordering is what keeps both the closing and the opening paren out of the result, and the comments already describe it in terms of depth. The variable is still called `idx`, though, which suggests an index into the string. That sits badly next to the real index `i` and invites someone to "fix" it as a position.

I am renaming it to `depth` everywhere it appears: the declaration, the decrement on '(', the break check, the append condition, and the increment on ')'. I am not touching the logic or the order of the checks. This is a pure rename, so existing tests on extraction from nested and trailing groups should pass as they are. It is still worth a test that confirms nested parens inside the last group are kept and the outer pair is dropped.